The transformer winding side is named in several different ways across the forms and reports: Primary/Secondary in some places, WINDING_PRIMARY/WINDING_SECONDARY in others. The spellings do not agree with each other or with the HV/LV/T naming that the short-circuit impedance types already use. This makes the tap-changer code hard to read and fragile to build. Every comparison and combo load that picks the DETC or OLTC side should name the side in the same high-voltage, low-voltage and tertiary terms, with no change to how taps or voltages behave.

In this form, the winding side decides three things. The first is which configured voltage a selected tap overrides. When DETCside or OLTCside is the primary side, the HV tap, m_HVLastSelectedTap, sets ptConfiguration.PrimaryVoltage from the matching tap table. The secondary side does the same with m_LVLastSelectedTap. The second is which combo, cmbTapPrimary or cmbTapSecondary, gets loaded through Combos.LoadComboTaps. The third is whether nBoolHV or nBoolLV is set when a DETC or OLTC is present. All of these refer to PT_WINDING_SIDE.Primary and PT_WINDING_SIDE.Secondary.

The trouble is that the same members go by different names elsewhere. VB is case-insensitive, so Primary and PRIMARY are the same identifier. WINDING_PRIMARY and WINDING_SECONDARY in the short-Z voltage code are different identifiers, so the callers cannot all be matching one enum definition. The short-Z types are already written as PTSHORTZ_TYPE.HV_T_ and similar. I want the winding side to use the same vocabulary: HV_, LV_ and T_. The enum itself probably settles on those member names, and every reference has to follow in the same pass or the build breaks.

I considered keeping the old names as extra enum members with the same values, so that only the definition would change. I'm not doing that. Aliases would leave three spellings in circulation. They would also make a Select Case on DETCside read as if it covered cases it doesn't. A straight rename of every use keeps one name per side. The compiler then points out any reference I miss.

This form only deals with two windings, so only HV_ and LV_ appear here. The tertiary cases in the short-Z and ratio-tap code map to T_. Behaviour must not move. The Select Case blocks have no Case Else, so a side value that matches neither member still leaves the voltages alone. The guard still only checks the upper bound: a tap greater than the table's Length exits the Select. The combo selection still accepts only 1 up to Items.Count and otherwise falls back to index 0. One thing I still need to check is whether the integer values behind the members stay the same. DETCside and OLTCside are probably persisted with the test data, and a reordering would silently swap sides on files that are already saved.

Beyond this form, the other places that compare against the winding side need the same rename. These are the short-Z voltage selection and its tap visibility logic, the report code that calls GetTapNameFromNumber, and the ratio-tap auto-tap start logic. Combos.LoadComboTaps and GetTapNameFromNumber take the side as a parameter. They probably switch on it internally, so they need checking too.

A test should pin the mapping end to end. Take a header with DETCside set to HV_ and a three-entry DETCtaps table, and select HV tap 2. PrimaryVoltage should become the voltage of entry index 1. HV tap 4 should leave the configured PrimaryVoltage unchanged. The LV side should behave the same way for its own voltage. OLTC present on LV_ should set nBoolLV and not nBoolHV. cmbTapPrimary should be loaded from the HV side's taps. Finally, a round trip of a saved header should come back with the same side as before.